Weapons snapped onto a block's faces do not end up where they should. Each face's position does not match the offsets the placement grid uses when it snaps a weapon to that side, so the snapped weapon is not flush against the block or centred on it. A snapped weapon should sit tight against the side it was dropped on and be centred there. The area that catches the weapon should stay the strip beside that side.

Today Block() builds four faces with Face(), each placed at the centre of its catch strip (for example block_left at -0.35, -0.5 and block_bottom at 0.5, -1.35), with the box centred on the face. The face's transform is probably also the point that PlacementGrid offsets from when it snaps a weapon: left +70/-50 px, right -20/-50, top +50/-70, bottom +50/+20. Those offsets assume an anchor other than the strip centre, so the weapon lands off the side or off centre. I want to keep the grid's offsets as they are, because other snapping probably depends on them. The better fix is to move each face's transform to the anchor the offsets expect: left -0.7,0; right 1.2,0; top 0,0.7; bottom 0,-1.2.

Moving the transform alone would also shift the trigger box, so the zone that catches a drop would move as well. To stop that, Face() takes a box offset, which I pass on to Box() in place of the fixed 0,0. For each face I choose the offset so that the face position plus the offset is the old strip centre. The collider ends up where it was, and only the anchor moves. I'll state the offset rule in the doc comment so the two places stay in step. A test should snap a weapon to each of the four sides and check that it sits flush and centred. It should also check that a saved game reloads with the weapons on the faces still sitting on the block.